Two simulation tests use hard-coded tick budgets that no longer match how the game plays. One runs up to 200 ticks waiting for wood, stone and food income. The other runs 30 ticks and checks only the first nine automatic placements. Workers now sleep through the night from the midnight start, so these budgets are too short or too arbitrary. The tests should wait as long as the game legitimately needs, up to a day. The build-order test should also cover more of the opening build order, so regressions there get caught.

The income test loops up to 200 ticks. It stops early once income for Wood, Stone and Food is all positive. The run starts at midnight and workers sleep through the night before they deliver, so 200 ticks is a guess that has nothing to do with the day cycle. I'll bound the loop by Tick.TicksPerDay instead and keep the early exit. The test stays fast when income shows up sooner, and the limit now ties to something real: within one day every worker has slept and delivered. I'll add a short comment saying so, because the reason for the bound is not obvious.

The build-order test calls player.RunTicks(30) once and then compares the first placements with a nine-entry order. I want to extend that order with two more LumberCamps, a StonePit and a CropFarm. Thirty ticks probably won't reach them on every map. Raising the fixed number would just be another guess. So I'll step tick by tick up to a day, stopping as soon as placed.Count reaches the order's length. The assumption that needs a comment is that starting resources pay for all thirteen buildings, so they all stand within the first day on any map. The assertions stay the same: at least order.Length placements, and the prefix equal to the order. A failure still prints the full placed list for diagnosis.